The example program reads the server's status and clients files but never talks to the server, so it doesn't show how to use the wrapper. It should also connect to a server address given on the command line, and report whether the connection is up before and after disposal.

Today Main deserializes the status file from args[0] and the clients list from args[1], prints the client count and returns 0. I will take the server address from args[2] and the port from status.Listen_port. Using the port from the status file keeps the example consistent with the server's own configuration. The argument-count check at the top of Main probably still expects two paths and needs a look so that a third argument is required. The class summary only describes reading the two files, so it no longer fits and I'll drop it rather than keep it current.

The wrapper's connect allocates its unmanaged CGenericServer lazily and returns false when nothing listens. I print IsConnected right after connecting, and again after Dispose, which should report false. I'm not printing the result of connect itself, so a failed connection simply shows as not connected. Dispose should be safe to repeat, since destroy returns early when the pointer is null. The wrapper tests cover the cases that matter. A connection counts as up until the server closes it. Dispose makes the peer read end-of-stream. Connecting where nothing listens returns false and leaves the wrapper disconnected.